Some navigation code in the mobile core view models uses misleading local and parameter names. A parameter called `viewModelName` actually holds a `Type`, and a bundle is called `btParam`. Readers take these for strings or button parameters. The names should say what the values are. Navigation behaviour must not change.

In this view model, `NavigationCommandExecute` takes a `Type` but names it `viewModelName`. It passes that value straight to `IMvxNavigationService.Navigate`, blocking on the result, and only logs any exception. Later in the file, an `MvxBundle` built with the "WithoutNavigationBackPresenter" key is stored in `btParam` and then cast to `IMvxBundle` for the call that navigates to `defaultNav`. Neither name matches the value. "Name" suggests a string, and "btParam" is unclear. In a sibling view model, a local `Type` is named `SuccessViewModelName` in PascalCase, which reads like a type or property. I rename these to `viewModelType`, `bundle` and `successViewModelType`.

The work is purely local renaming. I leave the behaviour alone: the blocking `GetAwaiter().GetResult()`, the cast, and the substring matching on "PerformanceViewModel", whose ordering quirk is already documented there. The renamed symbols are parameters and locals, so no call sites outside their methods should need updating. Named-argument callers of `viewModelName` would be the exception, and that is probably unlikely but still needs a look. No new tests are needed. Existing navigation tests, if any, should keep passing unchanged.